The reporting data command builds its SQL text with the midnight start date written in whatever format the current thread culture produces. On machines with non-English regional settings, the date separators or digits can differ, so the server misreads the date or rejects it. The date should always come out in one fixed, culture-independent format.

The command assembles its statement with a StringBuilder and string.Format, quoting some of the parameters. For PIn_MidnightStartDate it calls ToString("MM/dd/yyyy HH:mm:ss") with no format provider. In a custom format string the "/" and ":" characters are not literals: they map to the current culture's date and time separators. On a machine set to a culture that uses "." or "-" as the date separator, the text sent to the server changes. That breaks the month/day/year string the server probably expects to parse. The fix is to pass CultureInfo.InvariantCulture to that ToString call so the separators are always "/" and ":".

I am keeping the existing pattern instead of switching to a parameterized command or an ISO-style string. That keeps the change small, and the server-side parsing of this exact shape stays the same. Other date parameters built the same way in this method, if there are any, still need a look. A test should set the current culture to something like de-DE and check that the generated text contains the date with slashes and colons in MM/dd/yyyy HH:mm:ss order.